When a second score popup starts while the previous one is still fading, it fades away at once instead of showing fully. Also, pressing Q or W in a shipped game fires fake "+50" or "-50" score popups. Each new popup should start fully visible, and the test keys should work in the editor only.

PlayScoreAnimation resets the popup's scale and position, sets canvasGrp.alpha to 1, and sets the text and colour. It never clears canFade, though. In Update, alpha drops by Time.deltaTime, and that is probably gated on canFade. So once an earlier popup has switched to fading, a new one starts at full alpha and fades straight away. The fix is to set canFade to false in PlayScoreAnimation, next to the alpha reset. Whatever sets it back to true, probably the end of the animation, then starts the fade again at the right moment. I still need to check that code.

Update also listens for Q and W to fire sample popups, and nothing stops this in player builds. I'll wrap that block in an UNITY_EDITOR compile guard. I prefer this to a runtime flag or Debug.isDebugBuild because the check never ships at all. The catch is that development builds lose the keys too. A test should fire two popups close together and check the second stays at full alpha until its own fade. It should also confirm that a build ignores Q and W.